The item profit report method in ReportService is hard to read. The dictionary of purchase prices is called `cost`, the per-unit price looked up from it is called `cogs`, and the actual line cost is `cost2`. A reader can easily mistake a unit price for a total. I want names that say what each value holds. The report's output should stay exactly the same.

The method builds a dictionary from product id to purchase price, treating a missing price as zero, and names it `cost`. For each group of sales lines keyed by product id and name, it looks up that price into `cogs`, which is really a single unit's price, not cost of goods sold. It then multiplies by the summed quantity into `cost2`, which feeds Cost and Profit on ItemProfitRow. The comments already say that cost means current purchase price times quantity sold, but the names contradict them. I am renaming the dictionary to `purchasePrices`, the lookup to `unitCost`, and the product to `cost`, which frees the plain name for the real total. I am keeping the TryGetValue with its zero fallback, the revenue formula, the grouping and the ordering by profit exactly as they are. This is a pure rename, not a change to how cost is valued.

The service file's using directives may need trimming if the file no longer uses them, which the compiler will confirm. A test should check that 10 units at a purchase price of 4 give Cost 40. It should also check that a product with no price, or an id missing from the table, gives Profit equal to Revenue.